In the folder tree, the move up and move down commands for a classification folder do not reorder it among its siblings. Instead the folder is detached from its parent and disappears, and that parent's order is saved without it. Moving should shift the folder one place up or down within the same parent and keep that order. Separately, the rename popup should close once a rename is confirmed.

DescendreMonterNoeudClassement reads the node's Level, which is its depth in the tree and not its position under its parent. It computes a "new level" of plus or minus one from that, then calls ParentNode.Nodes.Remove on the node and saves the parent's order. So the computed value is never used, and the folder is simply dropped from the parent. The fix is to base the calculation on Index and to move the node to the new sibling position with monTree_DossierBAL.SetNodeIndex, then save the parent's order as before. That keeps the node in place in the tree, and the saved order then reflects the swap. Removing the node and reinserting it by hand would be clumsier and would lose its state.

The enabling check in the other file has the same Level/Index confusion for the down case, and it reads PrevNode without guarding against Nothing, so it needs to change in step with this. A test should move the first child down, move the last child up, and confirm that the folder stays under the same parent and the saved order matches. In the rename handler, Popup_RenommerDossier.HidePopup is added after the rename so the popup closes once the rename goes through.